The market window's drawing code calls helpers whose names are single letters: B, b, c, e, E, F, d, and so on. Some differ only by case or by overload. Reading a line like a `Caixa` call built from `F()`, `e()`, `E()`, `c()` and `d()` says nothing about which colour goes where, and `B(Moeda)` beside `b(Moeda)` is easy to mix up. I want these helpers to have descriptive names across the partial class, in the nested drawing controls and in their callers, so the code can be read and changed safely. Nothing the player sees should change.

The nested controls of MercadoWindow draw themselves with a set of static helpers on the outer class. The coin badge gets its icon from `B(Moeda)` and its label from `b(Moeda)`. The striped banner alternates `c()` and `b()`. The empty slot and the round icon halo tint their circles with `b()`. The listing card picks its background from `F()`, `e()` or `E()` depending on whether it is selected or under the mouse. It picks its border from `c()`, a fixed colour when hovered, or `d()`, and sets its shadow alpha from `B()`. The overloads make this worse: `B()` with no arguments returns a bool, while `B(int)` returns a texture, and `b()` is a colour while `b(int)` is a string.

I'm renaming by role. `B(int)` becomes TexturaMoeda and `b(int)` becomes NomeMoeda, which matches the existing summary "Nome da moeda". `B()` becomes TemaEscuro, because it chooses between a darker shadow and a white font shadow. `b()` becomes CorDestaque and `c()` becomes CorSegundoDestaque. `F()`, `e()` and `E()` become CorEscolhido, CorSobMouse and CorCartao, and `d()` becomes CorBordaPainel. The names follow what each call site uses the value for. I'm keeping them in Portuguese to match the rest of the class.

Renaming is the whole change. A wrapper or alias layer that keeps the old names would leave the same confusion behind. Because this is a partial class, every call site has to move at the same time. That covers the window setup method (I becomes MontarJanela), the tab opener (c(int) becomes AbrirAba), list reload (j becomes RecarregarLista), balance refresh (J becomes AtualizarSaldos), list completion (K becomes ConcluirListaRecebida), and the button factory and highlighter (A overloads become CriarBotao and DestacarBotao). The message overload A(string, bool) becomes MostrarMensagem, and the title colour C() becomes CorTitulo.

The hard part is overload resolution by case and by signature. The single letter `A` carries several meanings: create button, highlight button, show message, and one that selects a row (`janela.A(linha)`). I have to rename each at its declaration and let the compiler flag any call I miss, rather than search-and-replace a one-letter token. The row-selecting `A` can stay for now if I don't get to it, but it must not be mistaken for the others.

The nested classes call some helpers unqualified (`b()`, `c()`) and some qualified (`MercadoWindow.B()`). Unqualified calls from a nested type only compile if the helpers are static. Renaming doesn't change that, but a local or member in the nested class could now shadow the new name, so I'll check that. Arguments and drawing geometry stay identical: the same alphas of 0.07, 0.25, 0.55, 0.12 and 0.18, the same radii, and the same font sizes.

No behaviour changes, so the main check is that the project builds with no leftover references to the old names. For a test, I'd want a snapshot or a simple assertion that NomeMoeda returns the translated "Zeny", "Cash" and "RMT" for 0, 1 and 2, and that Preco still formats with a thousands separator plus that name. I'd also open the market in both theme modes and confirm the card colours for selected, hover and idle look the same as before.